The resource calendar agenda page still uses the old UI toolkit names for typography styles, list styles, bind modes, spacing units, style properties and badge variants. Those names have been replaced by the toolkit's current vocabulary, and the other screens are being moved across. This page needs the same treatment so that it builds against the current toolkit and looks like the rest of the app. Nothing about its content should change: the From/To header, the grouped collapsible list, the coloured left border, the clickable rows and the counter badge that hides at zero.

The agenda view builds three things. The first is a fixed header with two label-over-value dates, AgendaFrom and AgendaTo. The second is an outer foreach over GroupedCalendarItems, each group a CollapsablePanel whose header reads KeyStringValue or "--". The third is an inner foreach over CalendarItems whose rows come from ListItemBuilder and RowsBuilder. Every style choice in it uses the toolkit's older names: TypographyStyle label_mup, date and stronger; ListStyle normalStrongSeparator and dashed; KOBindmodeType.ONCE; SpacingUnit.UNIT_1; KOStyleProperty.BORDER_LEFT_COLOR; BadgeVariant.LIGHT. The sibling views in the task list, delivery and vanstock screens are being moved to the current vocabulary: Meta, Paragraph, Heading2/3, SubTitle1, lowercase spacing units and Gap.Normal. This page is probably one of the views that still refers to names that are going away.

The mapping I use is semantic, not literal. Field labels (label_mup) become Label. The small date values and the badge count (date) become Meta, which is also what the delivery view uses for its secondary text. The group header (stronger) becomes ParagraphBold, a bold body line and not a heading, so it stays visually below the page title. Both lists move to ListStyle.None. The old separator and dashed variants have no obvious counterpart in the new set, and the collapsible group plus the coloured left border already separate items visually. The badge takes BadgeVariant.defaultBadge in place of LIGHT, and the border width goes from UNIT_1 to SpacingUnit.smaller, keeping it a thin accent stripe rather than the large one the task list uses.

The colour binding needs the most care. The current property is the left-border-specific BORDER_LEFT_COLOR, and the replacement is the general borderColor. That stays correct only because the item's Styles sets a border width on the left side alone, which the existing comment already relies on. The bound colour therefore still appears only as a left stripe, as long as no other side gets a width from the list style. Moving to ListStyle.None helps here, since it should not add borders of its own, but I want to check the rendered item.

The bind modes all go from ONCE to oneway: both foreach bindings, the Title text, the TaskId text and the Begin/End text. I am not fully sure what oneway means in this toolkit compared with ONCE. If it keeps observing, the comment above the outer foreach, which says later changes to GroupedCalendarItems won't re-render, needs a look and probably a rewrite. The other views use KOBindmodeType.none for their foreach bindings, so oneway here is a deliberate choice and not a copy of theirs. I'll confirm it renders correctly inside nested contexts, where Root("SelectedItem") and $data lookups must still resolve.

The behaviour that must survive is all driven by bindings, not names. The header still falls back to "--". TaskId still sits behind its IsValidValue condition. The Begin/End text still collapses the date when both fall on the same day. The badge's Condition is still the truthy FilledReportsCounter, so a zero count shows no badge. None of those expressions change. Only the style arguments around them do.

For testing, the first check is that the page compiles against the current toolkit with no old member names left. Beyond that, a markup snapshot of the agenda view should show the new typography classes, lists without separators, and a left border whose colour follows each item's Color. It should also show no badge when FilledReportsCounter is 0, and "--" for an empty group key. If the snapshot shows whether oneway bindings re-render, I'd note that result next to the foreach comment.